The kardex gives the wrong weighted average cost (ppp) after stock adjustments. An item with 20 units at 0.50 and 10 more at 0.80 should end at 6.00 a box of 10, but ends at 8. A receipt that brings a negative balance back above zero (for example -30 units, then 70 more, all at 0.50) should keep 5.00 a box, and does not. Non-pharmacy items also get their stored PPP divided by the pack size when no kardex price exists. The article tables are reloaded on every call even when already loaded. Costs and inventory value must come out right.

When the kardex has no price for a line (`ppkardex` is empty), the price falls back to `PPP` from `unatablamaestra` divided by `valor_pos`. That conversion makes sense only in pharmacy mode. For other items the stored PPP is already the price to use, so dividing it again understates the cost. I guard the division with `farmacia` and use PPP as is otherwise.

The average itself is wrong in two branches. In branch S7 (`totalxkardex < 0 && cantidadpos > 0`, a receipt that pulls stock out of a negative balance), the numerator multiplies `ppp` by `total` while the denominator uses `totalxcantidad`. The two are probably on different scales, so the quantity that weights `ppp` should be `totalxcantidad`, the same one the denominator adds. In branch S8 the result is `totalxprecio / totalxcantidad`, which gives 8 in the 20-at-0.50 plus 10-at-0.80 case instead of 6. Dividing the line's `costo_total` by `total` gives the cost per unit on the same basis as the rest. I still need to check how `total` and `costo_total` are filled earlier in the loop to be sure they agree in every path.

Apart from the maths, the general branch that loads `SacarArticulosB` and `SacarKardexArt` runs on every call. I load it only while `unidadarticulo` is still null. Then, when `cargarini` is set, I clear `unidadarticulo` and `unidadbodegaproducto` before merging, so a fresh load does not add duplicate rows. I should check that `dtarticulos` and `dtbodegaproducto` are still valid when that branch is skipped. The tests should pin ppp at 6 for the mixed-price adjustment and at 5 for the negative-balance case, and an item that is not pharmacy should keep its PPP unscaled.